On the first run on a Mac, the saved selected screen index is -1. Opening a single remote desktop session or a net-use share then fails with an index error before anything starts. It should fall back to the first screen instead, the way the list-based session path already does, so first-time users can open connections without first picking a screen in the options.

The single-machine overload reads the password and then builds a RemoteDesktop using ZENNETRAOptions.allScreens[SelectedScreen]. It never checks the index first. The net-use branch does the same with ZENNETRAOptions.GUIOptions.SelectedScreenIndex taken straight from the saved options, and its comment even says a first-run -1 is not clamped there. The list overload's comment describes that overload clamping only negatives to 0. So a fresh install, where the index is still -1, throws in the other two paths. I'll make them match. In the single overload, I'll reset SelectedScreen to 0 when it is negative, just before the session is built, with a note about the Mac first-run case. In the net-use branch, the screen comes from options rather than a parameter, so an inline Math.Max(0, …) on the index is the smallest fix and leaves the stored option unchanged.

The comments need updating too. The list overload's note should say that both paths now clamp negatives, and the net-use note should say -1 is clamped to 0. This only covers negative values. An index at or above the number of screens still throws in every path, and that would need its own check. A test should start with SelectedScreenIndex at -1 and confirm that the single-machine session and the net-use entry both get allScreens[0] without throwing. It should also confirm that a valid non-zero index is still passed through unchanged.